When an item has a web text in some language in the artikeltext table, but no matching row of label and statistic texts exists, reading the item through GetItem probably fails or drops that language. The item should still be read with that language's information, keyed by the language's lowercase ISO code, so that shop frontends do not lose translated data just because the base texts are missing.

The service presumably builds each language's entry in ItemData.Informations by joining the web text rows with the label and statistic texts. If that row is missing, the language probably vanishes or the read breaks. I only need to prove the case end to end with a test in this fixture. I'll register a test country 'SI9' with ISO 'SX' in laenderkennzeichen, insert an artikeltext row for item 886001 with web set to 1, bezeichnung1 'Ventil' and user1 'Gelb', and add no base-text row. Then I call GetItem through WithItem and assert that Informations["sx"].User1 equals "Gelb". That pins both the lowercasing of the ISO key and the survival of the web-text fields.

Rather than use a real country, I use a made-up code so the test does not collide with existing data. That also means cleanup has to grow. The shared list of delete statements gets two new entries, one for artikeltext rows with an 'SI-%' item number and one for laenderkennzeichen rows where land is 'SI9', so reruns start clean.